The generated EVVOVIA screens still refer to the old PRIRETOR main form and to the EVVOVIA namespaces for UI elements such as navigation and information. Those pieces now live in the shared WBSD_UI library, and the main form is now WBSDForm. Until these screens point at WBSD_UI, they do not build against the library. They also cannot register their modal dialogs with the real main form. The screens should build against WBSD_UI and keep the same behaviour: each dialog is added to the main form's screen list while it is open and removed once it closes.

This generated screen opens its child screens in the same way in two places. In the first block it builds a replacement screen when a condition holds; in the second it builds a `UibButtonScreen` for `ScreenId.ECO_MOMENT`. Otherwise it calls `PlatformInit` on the existing screen. In every case it calls `PRIRETORForm.GetPRIRETORForm().AddScreenToList(...)`, blocks on `ShowDialog`, and then calls `RemoveScreenFromList`. The file also imports `EVVOVIA.Elements.Navigation` and `EVVOVIA.Elements.Information`. Those types have moved into WBSD_UI, and the main form accessor is now `WBSDForm.GetWBSDForm()`, so the old references no longer resolve.

I will only swap the references and leave the control flow alone. The form calls become `WBSDForm.GetWBSDForm()` with the same add, show, remove order, in both the if branch and the else branch of both methods. `EVVOVIA.Elements.Navigation` is replaced with its WBSD_UI counterpart. The import for `EVVOVIA.Elements.Information` is dropped. I add `WBSD_UI`, `WBSD_UI.Elements`, `WBSD_UI.Elements.Setting`, `WBSD_UI.Screens` and `WBSD_UI.Screens.Generated`. The remaining EVVOVIA usings stay for now because other types may still come from there. I could wrap the form access in a local helper, but this file is regenerated and marked "do not change", so the generator should emit the same simple pattern. A matching edit to the generator still needs a look.

One risk is ambiguity. Keeping `EVVOVIA.Elements.Setting` next to `WBSD_UI.Elements.Setting` could make short names such as `Volume` ambiguous. The sibling screens fix that by fully qualifying `WBSD_UI.Elements.State.Volume`, so I need to check this file for clashes too. The same edit has to reach the other generated and custom screens, including `PaymentTestScreen` and the button-state screen. A test should confirm two things. First, each screen is in the main form's list only while its dialog is open. Second, it is removed after `ShowDialog` returns, on both branches.